The subscription page no longer lines up with the rest of the app. It still calls the product "EvlaNo" in the offer title, the trial-ended notice, the expired-subscription line and the messages shown after restoring an account or confirming a purchase. The product is Miravex PC Care, and customers should see that name everywhere. The page's privacy, terms and refund links also use legal document names that the other screens no longer use. Separately, a purchase still waiting for confirmation is not checked again when the person returns to the page or refreshes it, so it can stay unconfirmed while they are looking at it.

The subscription view model opens the three policy documents with DocumentViewerDialog.Show and passes LegalDocumentKind.Privacy, Terms and Refunds. Elsewhere the names are different. The settings page opens PrivacyPolicy and RefundPolicy. The checkout review dialog opens RefundPolicy. The legal document kinds are settling on one descriptive set: PrivacyPolicy, TermsAndConditions, RefundPolicy and LicenseAgreement. This page has to use the same names, or it points at kinds that are being retired. The account dialog, the checkout review dialog and the settings page move to the same names at the same time. I also need to check that nothing else in the project still uses the short names before they go away.

The product name is written directly into several user-facing strings. These are OfferTitle for both the trial and the free-trial offer, TrialEndedText, the expired line in the status summary, the trial_ended, trial_used and trial_ineligible cases of the restore messages, and the message given when an activation call fails because the trial has ended. I am replacing "EvlaNo" with "Miravex PC Care" in each one. Where the possessive is used, it becomes "Miravex PC Care's tools". I am leaving the sentences as they are apart from the name, and the "7-day" wording stays. The settings page already says "PC Care" in its startup messages. The subscription text uses the full name because it describes the product being bought. A shared constant for the product name would be tidier, but these strings are separate sentences with their own grammar, and a direct replacement keeps the change easy to review. A search for "EvlaNo" across the rest of the app will show whether any other screen or resource still uses it.

The behaviour change is in the refresh path. It already refreshes the account through _account.RefreshAsync when appropriate, then stops. If a purchase was started but the backend had not yet confirmed it, nothing on this page asks about it again. The person has to wait for some other trigger. I am calling ResumePendingActivationAsync at the end of that method, after the account refresh. That way the pending check runs against the latest account state, and it runs whether or not the refresh happened. I need to confirm that the method does nothing when no purchase is pending. Opening the page and refreshing should then cost nothing extra in the normal case.

There are some edge cases to check. The refresh can run more than once while the page is open. If a resume is already in progress, a second call should not start a parallel confirmation and should not announce the result twice. I need to look at whether the method guards against re-entry. If it fails, the failure should appear through the existing message path, not as an unhandled exception escaping the page load. The resulting View change also has to reach the status lines and OfferTitle through the existing change notifications.

Tests should pin down several things. Each policy command on this page should open the matching PrivacyPolicy, TermsAndConditions or RefundPolicy kind. OfferTitle and TrialEndedText should contain "Miravex PC Care" and not the old name, for a trial view and a trial-offer view. The restore messages for trial_ended and trial_ineligible should use the new name. Refreshing the page with a pending purchase should ask about it exactly once. Refreshing with nothing pending should make no activation request.